The string-taking convenience overloads on IStorage, such as CreateStream, OpenStream, CreateStorage, OpenStorage, MoveElementTo, DestroyElement, RenameElement and SetElementTimes, each pin the managed string. They then forward it to the pointer-based method with an explicit PCWSTR cast on every name argument. The casts add noise to the interop surface and are out of step with the cleanup going on in the neighbouring interface wrappers. I want these wrappers to read cleanly and stay consistent with the others. They must not change which native overload is called or what pointer reaches it.

Each string overload on IStorage follows the same pattern. It pins the incoming string into a local char pointer, such as pwcsNameLocal, and calls the matching pointer-based method, wrapping the local in an explicit PCWSTR cast. MoveElementTo and RenameElement take two names each, so they carry two casts per call. OpenStorage and SetElementTimes nest the fixed block inside other fixed blocks, but the forwarding call is the same shape. The casts add nothing to behaviour. They only spell out a conversion the compiler can probably do by itself.

The other wrappers I am tidying show the same habit. IMFAttributes.SetString does the same PCWSTR cast. The ISequentialStream Read and Write extensions cast a byte pointer to void* before forwarding. A pointer converts implicitly to void*, so those casts can simply go. For PCWSTR, I am relying on the struct defining an implicit conversion from char*. That still needs a look before I drop the casts. If the conversion turns out to be explicit only, the bare calls will not compile.

The alternative would be to keep the casts and leave the code as it is. That keeps the wrappers out of step with the ones I am already simplifying, and it keeps two styles in the same family of methods. Dropping the casts everywhere is the more consistent choice, so I am removing them in every IStorage forwarding call, not just a few.

The main edge case is overload resolution. Once the argument is a bare char*, the compiler has to pick the pointer-based overload by conversion, not by exact type. If an overload takes a different parameter type that char* also converts to implicitly, the call could become ambiguous or bind somewhere unexpected. I believe the only candidates are the string overload and the PCWSTR one, and char* does not convert to string implicitly. Still, I need to check that each call, including the two-name calls, still binds to the pointer version. In OpenStorage the priority storage sits next to the name and snbExcludeLocal follows grfMode, and they must still line up with the same parameters.

Alongside this, some documentation comments are being corrected. The QueryInterface inheritdoc cref is being pointed at the out T* overload. A stray trailing period is being dropped after several inheritdoc tags. The Write span parameter is being described as holding data to write, not storing it. For testing, the key things to pin down are that everything compiles without new warnings or ambiguity errors, and that a call through a string overload reaches the native method with the pinned pointer. A simple check is to create a stream by name and then open it by the same name, which confirms the name still arrives intact.